Several local variables in the admin panel code have names that say nothing or say the wrong thing. In the lock screen, the red status line under the password box is called `msg2`, and the "Sign out instead" link is called `out0`. In the home screen, the row that holds the period picker, the task bell and the signed-in user's avatar and name is called `user`, though the user block is only one of its children. These names slow down reading and invite mistakes. Give each one a name that matches its role. Behaviour and layout stay exactly as they are.

The lock-screen builder makes a red, centred text block under the password field and stores it in `msg2`. That same block shows "Enter your password." when `Go` sees an empty password, shows `ex.Message` when an `ApiError` is caught, and is passed into `LockForm` as its `statusText`. The name `msg2` only says it is a second message after `msg`. It is the status line, and `LockForm` already calls it `statusText`, so I'll use that name locally too. The initializer then reads `statusText = statusText`. That compiles, because the left side of an object initializer always binds to the member, but it looks odd at first glance. I'll keep it anyway, since matching the member name is the point. The tappable "Sign out instead" text is `out0`. It is hard to read, and because `out` is a keyword it invites a suffixed name. I'll call it `signOutLink`, which describes what it is.

In `Home`, the row built by `U.Row()` gets `periodBox`, then the bell (wrapped by `U.MakeTappable` with `Tasks`), then `who`, which holds the avatar and the name and role texts. The row is then passed to `Push` as the header's right-hand content. Calling it `user` is misleading, because the real user block is `who`, which is a child of the row. Someone reading `user.Children.Add(who)` could easily think the two are the same thing. `tools` fits better, since the row is mostly header controls with the identity block at the end. I considered `header`, but `Push` builds the header itself, so that name would overstate what this row is.

This is a pure rename, so every use has to move together. For `statusText` that means the creation, the alignment setting, the margin wrap, both assignments inside `Go`, and the `LockForm` initializer. For `signOutLink` it means the creation, the horizontal alignment and the add. For `tools` it means the declaration, the three `Children.Add` calls and the `Push` argument. None of these locals leave their method, except that the values are handed to `LockForm` and `Push`, and those receive them by position or by member name. Nothing outside the methods should need to change. The nearby PDF code in the partial `AdminPanel` class has a similar vague `w1` for the bottom of a wrapped title, and that is being renamed to `titleBottom` alongside this, in the same spirit.

One edge case is shadowing. A new local name could hide a field of the same name in the partial class. I need to check that `AdminPanel` has no static field called `statusText`, `signOutLink` or `tools`. If one existed, `Go` would quietly keep using the local, since it is a closure over it, but later readers could mix the two up. The compiler catches any missed use. The closure in `Go` captures the variable itself, so it keeps working after the rename.

There is no behaviour to test. A build is the main check. A quick manual pass should confirm that the lock screen still shows "Enter your password." for an empty field, that it shows the server's message on an `ApiError`, and that the home header still shows the period picker, the bell and the user block in the same order.